The exporter tests have two private helpers. One creates a project with an import revision and one CAD document. The other reads a written .vimexp file back into its SceneDef and mesh descriptors. We now want tests for the FBX/RVM importers, and they need the same setup and the same way of reading a scene part. Copying the helpers into the new test project would give us two readers of the file layout that could drift apart. Both test projects should build their project and read scene files the same way, with the exporter tests behaving exactly as they do now.

In the exporter test class right now, CreateProject opens or creates a ralveto project in the given folder. It asserts that an import revision branch can be created and adds one CAD document named "Model" from "model.rvt". It returns the revision id and document id. ReadScene follows the .vimexp layout that VIMEXP_File_DESCRIPTOR.Write produces. It seeks to the 8-byte offset at the end of the file, checks the "VXP2" magic and version 2, skips the versions table, and deserializes the length-prefixed SceneDef. Then it walks mesh_blobs to collect the MeshDesc entries. Both helpers are private statics. ScenePartIsWrittenAndReadBack and PlansExporterCollectsViewsAndSheets call CreateProject, and the first test also calls ReadScene.

The importer tests need this same setup, because an importer writes into an import revision of a project with a CAD document. They also need to read the scene part back. That is the whole reason for the change. I could copy the helpers into the importer test base, but ReadScene encodes knowledge of the binary format. If that lives in two places, only one of them gets fixed when the format changes. Making the exporter test class a base class is also a poor fit, because the importer base already handles its own working-folder lifecycle. So I'm moving both helpers, unchanged, into a public static class ExportedProject in a shared Tests.Shared namespace. The methods become Create and ReadScene. They keep their xunit Asserts, so a broken project setup or a bad header still fails the calling test directly.

In this file, the two private methods go away and the three call sites switch to ExportedProject.Create and ExportedProject.ReadScene. The behaviour stays the same, including the import-branch assertion and the strict "VXP2"/version-2 check. Outside this file, both test projects need to compile or reference the shared file, which probably means a project include or a shared project. They also need a using for Tests.Shared, which this file's header has to pick up too. The shared code depends on ralveto, vimexp and xunit, so every consuming test project has to reference those.

No new test is needed for the move itself. The existing exporter tests passing as before shows the extraction kept the behaviour. The new importer tests then exercise the shared code from the other side. For example, FbxImporterTests reads units, meshes, materials and textures through ReadScene, which shows the reader handles scenes written by an importer as well as by the exporter.